The main window does too little on its own. The lists for pending support pictures, accounts, nodes, languages and support messages have no item templates, and the empty-to-gone converter the message bubbles use is not registered. There is no way to pick pictures to attach to a support message. Closing the window while the tunnel may still be up happens without asking. After close, nothing tears the tunnel down. The window should render these lists and let users attach images. It should ask before an exit that would drop the VPN, and release the connection when it closes.

Right now the `MainWindow` constructor only calls `InitializeComponent()`. The lists `PictureList`, `AccountList`, `NodeList`, `LanguageList` and `SupportList` get no templates from it, and no `EmptyToGone` resource is registered. `CreateEmptyToGoneConverter` exists but nothing puts its result into `Resources`. The window also overrides nothing around its lifetime, so the view model is never told about a file picker, never asked about exit, and never disposed.

In the constructor I assign each list's `ItemTemplate`, and `LanguageList`'s `ItemsPanel`, as a `FuncDataTemplate` or `FuncTemplate`. They call the existing builder methods on `XamlClosure_1`; their numbering is unclear to me but they are what the markup expects. `SupportList` uses `BuildMessageBubble()`. That method probably resolves `EmptyToGone` from resources, so I register the converter first, before any list can realise an item. `CreateEmptyToGoneConverter` takes an `IServiceProvider` it doesn't need, so null is passed.

The view model has no window reference, so I lend it one: in `OnDataContextChanged`, when the context is a `MainViewModel`, I set `vm.PickPictureFiles` to a method that opens the `StorageProvider` picker. It allows multiple files and filters on `FilePickerFileTypes.ImageAll`. Only local paths are returned; entries where `TryGetLocalPath` gives null are dropped, and a cancelled dialog yields an empty array. I prefer this to a dialog service, which would be heavier for one call.

Closing needs care because `OnClosing` must decide synchronously. I let `base.OnClosing` run and leave alone an event that is already cancelled. I also let it through once `_exitConfirmed` is set, or when `ExitNeedsConfirmation` is false. Otherwise I set `e.Cancel` before awaiting `ConfirmExitAsync`. On yes I set `_exitConfirmed` and call `Close()` again, and the guard lets that second pass through. On no, the window stays open. `async void` is acceptable here since it is an event override. `OnClosed` disposes the view model, which disposes the VPN controller and takes the tunnel down.

A headless window test should pin down three things: that realised lists render with their templates, that a close while confirmation is needed is cancelled until the user confirms, and that a declined confirm keeps the window open.